The entity model's property helpers include several alias names whose wording does not match what they do. "SetRange" writes a relative range while "SetValue" writes an absolute one. "setRange" and "AddEntity" define properties while "AddSample" updates them. "Publish" and "PublishCapabilityValues" define a property in one overload and update one in another. Capability handlers built on these names are hard to read and easy to get wrong, for example by mixing up definition and update, or relative and absolute ranges. Every capability should keep registering and reporting exactly the same properties as today, through calls whose names say what they do.

The entity model currently routes property work through many thin private aliases. Each alias is a single expression forwarding to one of six underlying helpers. allocateProperty and allocateRelativeProperty define properties. real_update, real_updateRange, real_updateRelativeRange and real_updateAvailableValues push values. Many aliases are harmless synonyms, but a group of them have names that hide or contradict what they forward to, and capability handlers in other files call those misleading ones.

The worst cases are overload sets whose members do different kinds of work. PublishCapabilityValues with a SOLNOTECRange calls allocateRelativeProperty, so it is a definition. PublishCapabilityValues with a List<string> calls real_updateAvailableValues, so it is an update. Publish splits the same way. SetRange goes to real_updateRelativeRange, while SetValue with a range goes to real_updateRange, and the generic SetValue<T> goes to real_update. setRange is not an update at all: every overload allocates. AddEntity and AddEntityRelativeRange allocate, while AddSample, AddSampleRelativeRange and AddSamplePresets update. A reader of an image-configuration handler cannot tell from SetRange versus SetValue that brightnessRange is relative and colorTemperatureRange is absolute.

I could rename these aliases to something honest. The underlying helpers already carry exactly the distinctions that matter, though: allocate versus update, and plain versus relative versus available-values. So I'll have the callers use those helpers directly and delete the misleading aliases: setRange (generic, range and child-list overloads), AddEntity (both), AddEntityRelativeRange, PublishCapabilityValues (both), Publish (both), AddSample (generic and range), SetValue (generic and range), AddSampleRelativeRange, SetRange and AddSamplePresets. The remaining aliases, such as setValue, DefineCapabilityValues, UpdateCapability and AddCapabilityGetter, stay as they are. Cleaning those up is a separate, wider job, and some handlers still call them.

The main edge case is overload resolution. If I removed only SetValue(string, SOLNOTECRange) and kept SetValue<T>, a call passing a range would still compile. It would silently bind to the generic overload and go through real_update instead of real_updateRange. The same trap exists for AddSample. Each name therefore has to go as a whole overload set. Then any call site I miss becomes a compile error rather than a change in behaviour. I also have to keep lowercase setValue, which maps to real_updateRange, distinct from the SetValue I am deleting. C# is case-sensitive, so that works, but it is worth a careful read.

Every call site of the deleted names has to move to the exact helper its alias forwarded to. Typed updates like AddSample<bool> and SetValue<double> become real_update<T>. AddSamplePresets and the list form of PublishCapabilityValues become real_updateAvailableValues. AddEntity with supportedPresets becomes allocateProperty. SetRange becomes real_updateRelativeRange, and the range SetValue becomes real_updateRange. The range form of PublishCapabilityValues becomes allocateRelativeProperty, which matters for brightnessRange and contrastRange in the image-configuration definition. Several capability files probably use these names, so I'll search the whole project rather than trust the build alone. A call could also resolve to some unrelated method of the same name on another type.

For tests, a clean build is the first check, since the removed names must no longer be referenced. Beyond that, a test should pin down the properties each capability produces. The key case is image configuration: brightnessRange and contrastRange should be defined and updated as relative ranges, and colorTemperatureRange as an absolute range. Equalizer supportedPresets should be allocated as an available-values property and then refreshed. Scalar values such as IsEnabled, Threshold and Preset should still arrive as plain updates.